The skin is loaded into a separate AppDomain, but the Skin object created there is copied back by serialization instead of being reached through a proxy. Work done through that object then probably happens in the calling domain, so the skin library is not kept apart in its own domain as intended. Calls on the Skin should run in the skin domain.

Right now Skin is only marked [Serializable]. When I call skinDomain.CreateInstance with the non-public instance flags and then Unwrap the ObjectHandle, the runtime serializes the instance built in the skin domain and deserializes a copy in the caller's domain. Any later calls on that copy, including whatever loads the skin library and sets _Skin, probably run in the default domain. That defeats the reason for creating skinDomain and likely pulls the skin assembly into the main domain, where it cannot be unloaded. The comment even says the call crosses domains "because Skin is serializable", which describes a copy, not a remote call.

Deriving Skin from MarshalByRefObject makes Unwrap return a transparent proxy, so calls execute inside skinDomain. I keep [Serializable] since it is harmless next to MarshalByRefObject, and I update the comment to match. Things still worth a look: the _Skin field now lives behind a proxy, so the ISkin implementation and every type passed across the boundary must be serializable or marshal-by-ref. The proxy's lease lifetime may also need an override. A test should check that RemotingServices.IsTransparentProxy is true for the unwrapped skin, and that the skin assembly does not show up in the default domain's loaded assemblies.